On the wide inc/dec field, the large-step buttons (double minus and double plus) change the displayed text and notify listeners. They leave the field's stored value as it was. Anything that later reads the stored value, or takes a small step, then works from a stale number. The large steps should keep the stored value in step with what they display and report.

Right now OnDoubleMinusClick and OnDoublePlusClick parse the current inputField text and add or subtract incDecAmtLarge. They write the result back using floatPrecision and invoke OnValueChanged with it. They never touch internalVal, so after a large step the field holds two values that disagree: the text and listeners say one thing, internalVal says the old one. Any later step or read based on internalVal probably jumps back from the pre-click value. I'll assign newVal to internalVal in both handlers so the stored value matches what is displayed and sent.

I'm keeping the large steps' existing behaviour otherwise: no clamp and no unit conversion. That means internalVal now receives the raw display number. If the simple base class keeps internalVal in a different unit than the display, that could be a mismatch, and it is worth checking. The doc comment needs updating to stop saying internalVal is left alone. A test should press a large step and then check that internalVal equals the parsed text and the value passed to listeners.